The site tests can submit a page's form only as an ordinary URL-encoded post. Pages that take a file through an upload control, such as the proposal and emission import screens, cannot be driven end to end. The browser helper needs to submit the current form with a chosen file attached, the way a real browser does.

Separately, the copied site's Web.config still points at a fixed local address on port 8082. It should follow the port chosen for this test run, so the copy does not depend on, or collide with, a fixed port.

Today the browser helper's form post takes the current fields from the page HTML with CamposDoFormulario and overrides them with the name/value pairs passed in. It reads the form's action with a regex and sends a URL-encoded body through Enviar. An ASP.NET FileUpload only receives a file in a multipart/form-data request, so upload tests such as the Alvavik proposal import, which must see "ALVAVIK.TXT foi adicionado na pasta de importação do servidor.", cannot be written with that post.

I'll add a sibling method that follows the same steps as the existing post: same field gathering, same overrides, same action lookup and request creation, same Enviar. Only the body encoding changes. I set the request's ContentType to multipart/form-data with a boundary built from a fixed prefix and DateTime.Now.Ticks. Then I write each field as its own part and the file as a part named after the upload control. That file part carries the bare file name from Path.GetFileName and an application/octet-stream type, its raw bytes come from File.ReadAllBytes, and a closing boundary ends the body. A MemoryStream with a small writer lambda keeps this short. I'd rather not build a general multipart library for a test helper. The existing post sets no ContentType before calling Enviar, so I still need to check that Enviar does not overwrite a content type that is already set. Field names and values are written without escaping. That is acceptable for ASP.NET control names and the values these tests use, but a value holding the boundary text would break the body.

For the configuration, the fixture already rewrites the copied Web.config to register the test login handler. I'll chain one more replacement onto that: "127.0.0.1:8082/" becomes 127.0.0.1 on Porta + 2. That is probably a companion service the site calls during the run. Because the replacement only fires on that exact text, a config without it is left alone.

The tests to pin this down are the import ones. One uploads a copied text file, imports it, and checks that the row is recorded. Another selects a file with the upload and imports it in the same post, then checks the error report for a bad CPF. Both confirm the server saw the file under the control's name, and the first that it kept its original file name.